The upgrade window cannot open when it runs anywhere other than Windows. Its constructor adds a Properties item to the window menu through User32, and that call fails where User32 does not exist. Elsewhere the window should open normally, just without the Properties item.

The constructor currently reads this.Handle and calls GetSystemMenu(this.Handle, false). It then calls InsertMenu twice, once for a separator at position 5 and once for the Properties item at position 6 with IDM_CUSTOMITEM1. These are P/Invoke calls into User32. On a non-Windows runtime they probably throw when the entry point can't be resolved, so the form never finishes construction and the window does not appear. The simplest fix is to run those three calls only when Environment.OSVersion.Platform is PlatformID.Win32NT. I'd rather do that than catch the exception, because a catch would hide real failures on Windows. I'll also update the comment so it says the item exists only on Windows.

Reading Handle also creates the window early. With the guard, that no longer happens off Windows, and I need to check that nothing later depends on it. The WndProc handling for IDM_CUSTOMITEM1 can stay as it is, because without the item that message never arrives. A test should confirm that the form constructs off Windows, and that on Windows the menu still gets both the separator and the Properties item.